The daily activities window opened from the minimap needs to be built from the game's own activity data, so players see the activities that actually exist. Each row should show the activity's title, with the required level coloured green when the character meets it and red when not. The window should ask the server for the first activity's participation count, and it should page its rows four at a time.

The entry point is the minimap's `Activity_RC` on `Global.uiMsgReceive.littleMap`. The activity list it opens has to be filled from the loaded game data, not from fixed content. For each activity, a `TaskActivityObj` row goes under the list's `ObjTran`. Its `mTitle` carries the activity name. Its `mLevel` is green when the main character's `mLevel` is at or above the requirement and red otherwise. I still need to check where the activity table lives and which field holds the required level and the id that the count request uses.

For the count, I reuse the existing icon-talk channel instead of inventing a new message. I send `MSG_ICON_TALK` with "mrhdinfo", an empty string and the activity id, for the first row. Paging should follow from the four-per-page rule, so a short list gets exactly one page dot in `DownPoints`.

The test sets the level to 30 against the fixture's two activities, "经验副本" and "除魔任务", which need 20 and 40. It checks the titles and their order and the green/red colours. It checks that the first talk message carries "102", and that there is a single page dot. It closes "afmenu" before and after so it does not leak into other tests.